When a batch of customs declaration orders is processed, the check that each order still has a detail in New status looks at every fetched detail in the batch. An order with no New details can slip through because another order in the batch has one. Each order should be validated only against its own details, so that it is rejected with the usual business error.

Inside the per-order loop, the code throws a BusinessException built from the message key CustomsDeclaration_000177 when no detail has ORDER_STATUS_SC equal to OrderStatus.New. But it queries sysDetails, which holds the details fetched for the whole batch. So the check passes as long as any order in the batch has a New detail, even when the current item has none. The existing comment already admits the condition spans all orders. The fix is to narrow the Any predicate to details whose SHIPPING_ORDER_ID matches item.SHIPPING_ORDER_ID. I'll keep the query on sysDetails rather than adding a separate per-order fetch, since the data is already loaded. I'll also update the comment to match.

A test should run a batch of two orders, one with New details and one without, and expect the error naming the second order's EXTERNAL_ORDER_ID. A batch where every order has a New detail should still pass. I still need to confirm that sysDetails really carries SHIPPING_ORDER_ID for every row.